The network operations wrapper stores every helper call's outcome in a local named `v`. Other wrappers in the same namespace use `a` or `r` for the same thing. The name tells a reader nothing, and the inconsistency makes it harder to compare one wrapper against another. I'd like the request result local to have a descriptive name that matches the other operation classes. DNS, interface, metrics, subnet and VLAN methods should all use it. Behaviour must not change: the same helper calls, the same arguments and the same parsing of the response body, next token and total count.

Every public method in this class follows the same shape. It calls a method on `this.mvOperations`, passing `this.client.RestApiVersion`, a literal `false`, and whatever arguments the caller gave. It stores the returned `RequestResult` in a local called `v`, then either deserializes `v.WebResponseBody` with `GetResponseFromJson` or `GetListResponseFromJson(..., false)`, or builds a `PaginatedResponse` from `v.WebResponseBody`, `v.nextToken` and `v.totalElements`. The single letter carries no meaning. The sibling wrappers use `a` and `r` for the identical role, so there is no shared convention. Someone reading these files side by side has to work out each time that the one-letter local is the request result.

The fix is a rename of that local to `result` in every method that has it. That covers the DNS attribute getter and its two setters, the interface listing and lookup, the metrics and error-metrics methods in total and per-interface form, and their pagination starters. It also covers the single-metric lookups, subnet get/list/create/update/status/rename, and `CreateVlanInterface`. I'm choosing `result` because the type is `RequestResult` and the other wrappers are moving to that name at the same time. A more specific name per method, such as `dnsResult` or `subnetResult`, would read slightly better in isolation. But it would break the uniform pattern that makes these methods easy to scan and compare. I also considered collapsing each method to a single expression that skips the local. That would change more lines and make each call harder to step through when debugging, so I'm keeping the local.

The methods are short, so a missed reference would be a compile error rather than a silent bug. Still, I need to rename every use, including the three-field reads in the pagination starters. I'll leave the comments, the `false` flags, the argument order and the unusual spacing such as `=this.mvOperations` and `false,filter` exactly as they are. That way the change stays a pure rename, and later reviews of behaviour aren't mixed up with formatting. The comment about the next-page token coming from the request result rather than the body reads even better with the new name, so it needs no edit.

There are no edge cases in logic here because nothing about control flow or data changes. The null pass-through for subnet gateway, mtu and vlan stays as it is. So does the distinction between a null and an empty name-server list, and the single-object parsing for the lookups. The one thing to check is that no method in this class already declares a parameter or local named `result`. If one did, the new name would clash and fail to compile. From the signatures I'm touching, the parameters are names like `domain`, `nameServers`, `name`, `subnet` and `new_name`, so I don't expect a conflict. Methods between the sections I'm editing that don't use `v` are left alone.

The same rename is being applied alongside this in the hardware wrapper, which used `a`, and the offload wrapper, which used `r`. After that, these three classes agree on the name. Other operation classes in the namespace may still use single-letter locals and probably deserve the same treatment, but that needs a separate look.

A test can't observe a local's name. What should be pinned down is that behaviour is unchanged. The existing tests for these wrappers should pass untouched. For a paginated call, the returned `PaginatedResponse` should still carry the next token and total element count that the helper captured. For the single-object and list calls, the deserialized objects should match what the same response body produced before.